The comments in NonDeliveryIssueViewCell, and in other parts of the app such as StaticMethods, are written in Portuguese while the rest of the code is in English. They should be in English so every contributor can read how the cell talks to NonDeliveryIssuesPage.

NonDeliveryIssueViewCell has a summary that describes its messaging contract with NonDeliveryIssuesPage. The cell sends "IssueMarked" with an ID and whether the issue is marked, "IssueQuantityChanged" with an ID and a quantity, and "IssueQuantityRemoved" with just the ID. It also follows the page's "MarkIssue" without answering it. The comment on the updating flag explains that while it is true, changes come from code rather than from the user. All of this is in Portuguese, so anyone who doesn't read it misses the contract and the reason for the guard.

I am translating these comments only, and the code is left as it is. The message names have to stay exactly as written because they are the strings the page and the cell use, so I keep them quoted and untranslated. The argument shapes also stay the same: a pair for the first two messages and a single ID for the removal. The same translation pass goes through StaticMethods and probably other files. Nothing behaves differently, so there is no new behaviour for a test to pin down.